When the prepayment form (frmYuFCX) opens, it always shows the "应付单不能为空！" warning and stops loading, even when payable bills exist. The form should load the payable bills first, warn only if there are really none, and otherwise go on to load the matching prepayments.

Right now frmYuFCX_Load checks YFDDataGridView.Rows.Count before the grid has been filled. At that point the YFD table in DrabeDexDataSet3 is still empty, so the count is probably always 0. The message box appears and Exit Sub runs every time. FillBySH is never reached, and neither is the prepayment lookup that follows it. The fix is to call YFDTableAdapter.FillBySH and close the connection before the emptiness check. Then the check tests real data, and I can keep the existing guard as it is.

An empty result after the fill still needs the early exit. The next step reads YFDDataGridView.CurrentRow.Cells(1), and with no rows CurrentRow would probably be Nothing. I should make sure the grid is bound to the YFD table so that filling it actually adds rows. A test should cover two cases. With a non-empty YFD result, no warning appears and YUFD is filled using the purchase order number. With an empty result, the warning appears and nothing fails.